The service registration method in ServiceRegister has confusing local names. `retSpace`, `retLocation` and `retDir` say nothing about what they hold. The loop variable `Assembly` is capitalised and shadows the `Assembly` type name, which makes the code harder to read and maintain. Rename these locals so they describe their contents. Behaviour must stay exactly the same.

RegisteServices reads the namespace of ServiceRegister, takes the directory of its assembly, and lists the top-level *.dll files there. It keeps files whose names start with that namespace or with "fendevo" (case-insensitive), loads each with Assembly.LoadFrom, and passes each to services.AddEnumerable. The logic is fine, but the names are not. The `ret` prefix is unclear and says nothing about what each variable holds. The loop variable is called `Assembly`, which hides the System.Reflection.Assembly type inside the loop body and reads like a static call. That kind of shadowing invites confusion the next time someone edits the loop, for example to call another Assembly static there.

I'll rename `retSpace` to namespacePrefix, because it is used only as a filename prefix. `retLocation` becomes programDirectory and `retDir` becomes programFolder, in line with the existing Chinese comment about the program directory. The loop variable becomes lowercase assembly. This is a rename only. The Where predicate, the StartsWith comparisons, the LoadFrom call and the AddEnumerable call keep the same semantics, and the misspelled method name stays because callers probably depend on it. No test needs to change. The only check is that the set of assemblies registered stays the same.